When the approval chain editor hands its chain to an output, it should include only the levels that actually have approvers. Empty levels are meaningless and would probably stall or confuse the approval flow. This behaviour needs a test so it stays pinned down.

Only a test is being added, so the filtering presumably lives in ApprovalChainEditor already, or needs checking there. The editor is configured by a DataName and a set of RequiredOnOutputs. It takes in an ApprovalChain through ConsumeData keyed by that name and returns it again from ProduceData for a listed output. What I want to lock down is that a level with no approvers, here an ApprovalData whose Approvers are left at their default, drops out of the produced chain. A level that has approvers must come through untouched. I still need to confirm in the editor that this is how ProduceData behaves, and whether an unset Approvers is null or empty.

The test feeds in two levels. One holds a single ApproverInfo and the other is blank. It then asks for the "Done" output. The assertions check that exactly one level remains and that it has exactly one approver. That approver must be the same instance that was passed in, which also pins that filtering doesn't copy or rebuild approver objects. The test goes with the existing component tests in this class. No other code needs to change.